The world's update and collision code is hard to read. In the mouse-range check and in CheckCollisions, local grid positions are named x and y, so checks like x.x < y.x - 4 mean nothing at a glance. The pickup lookup that entities call is named GetCollisingFreeTile, which is misspelled and misleading, because it returns the MobileItem the entity touches, not a tile. I want clear, accurate names throughout, so the code reads correctly and nobody misunderstands what it returns. Behaviour must not change.

In the update path, the code takes the mouse tile from grid.FromPosition(RelativeMousePosition, true) and the head tile from player.TileHead, builds a line between them with grid.RenderLine, and clears input.MouseReady unless the mouse tile is near that line and within 4 tiles of the head on each axis. Those values are called x, y and l, so the coordinate checks become x.x and y.y, and each reader has to re-derive which tile is which. CheckCollisions has the same problem: its x and y are the upper-left and bottom-right tiles of entity.place, and they bound the loops over i and j. I'll rename these locals to mouseTile, headTile, line, upperLeft and bottomRight. The comparisons, the 4-tile bounds and the loop limits stay exactly as they are.

The method GetCollisingFreeTile has a misspelled name and says it returns a tile, but it returns a MobileItem. Per its comment, that is the first pickup whose shrunk place overlaps the entity, and it is queued for removal. I'll rename it GetCollidingItem and change the doc comment's returns text from "tile" to "item". Another option would be to keep the old name as a forwarding wrapper. I don't want that, because it leaves the confusing name in place, and callers are easy to update.

The caller I know of is the entity update that adds c.GetItem() to its inventory, and it must switch to the new name. Other call sites still need a search before I finish. No test should see any difference. The useful checks are that the project compiles, and that picking up items and blocking out-of-range mouse use behave as they did before.